The synchronous logging proxy methods clear, getInfo and getChunk each assign their result to a temporary local and then immediately return it. That temporary adds nothing and makes the code noisier than it needs to be. The same pattern appears across the other logging and net proxies. I want these methods to return the result directly, with no change in behaviour.

Right now each synchronous proxy method calls RpcCall, builds the result object, stores it in _result and then returns _result. For clear, the result is an empty ClearResult and the reply is never read. For getInfo and getChunk, the result wraps LogInfo.Decode or LogChunk.Decode applied to the reply's _ret_ member, cast to JsonObject. The local serves no purpose: it is never read again and is never checked or logged before the return. Returning the object initializer directly gives exactly the same result.

I am keeping everything else as it is. The RpcCall invocation, the argument building (including the categories parameter in this getChunk overload) and the decode expressions stay the same, so any exception from a failed cast or decode is still thrown at the same point. The async overloads are left alone. The sibling logging proxies and the net proxy carry the same temporary-then-return shape under names such as result, _ret_, _out_ and _ret, so they get the same treatment to keep the set consistent. The existing tests should still pass unchanged. They should confirm that getInfo and getChunk return the decoded objects and that clear returns an empty result.